When a view uses a normal filter and the auto-filter together, the auto-filter result ignores the normal filter and shows rows that filter excluded. Highlight mode can also fail when the filter result holds items that are not resources. Both filters should combine, and highlighting should work.

In highlight mode the code sets View.AllResources and View.AllItems to the whole grouped list, then loops over the filter result rs, casting every entry to Resource to add View.Name to Highlighted. If rs can hold other objects, probably group or summary rows, that cast throws. I loop over rs as plain objects and mark only those that are ZENBETRO.Mpp.Resource, skipping the rest instead of failing.

The auto-filter block then calls AutoFilterList on toWork, the grouped list with no filter applied, so the normal filter is dropped. I pass View.AllResources instead, which at that point holds the filter output. In highlight mode that is still the whole grouped list, so highlight plus auto-filter acts as before. I still need to check that the other branch really leaves View.AllResources holding the filtered list. Tests should check that filter plus auto-filter shows only rows passing both, and that highlight mode works with non-resource items in the filter result.